The form helper walks the form's controls with a loop variable named `col`, which reads like a grid column even though it holds any control on the form. This happens in all three places: configuring grids, loading their state and saving it. Readers can easily misread what is being iterated. The loop variables should have names that say what they hold, with no change in behaviour.

Three places in this file iterate `frm.Controls`: where the grids are set up, where their state is loaded and where it is saved. Each uses a loop variable called `col`, tests it with `is DataGridView` and casts it with `as DataGridView` into `dgv`. The name is misleading because the loop yields every direct child control of the form, and nearby code does deal with real grid columns, such as `DgvLoadColVisible` and `DgvSaveColVisible`. I want to rename the variable to `control` in all three loops. I am not switching to pattern matching like `is DataGridView dgv` or to `OfType<DataGridView>()`, because this is purely a naming cleanup and should not change control flow. This fits the other renames going on at the same time, such as `pttern` and `secsionName`.

Behaviour stays the same. The loops still visit only direct children, so grids nested inside panels are still neither configured nor persisted, and the existing comments that say so remain accurate. All three loops need the same edit so they stay consistent, and nothing outside the loop bodies refers to the variable. A test would be optional. The best one is a form with a top-level grid whose column visibility is saved and then restored, to confirm the round trip works as it did before.